Until its help is dismissed, the first bay screen should ignore all taps. Today the modules in the drag-and-drop lists and slots still respond, so a player can drag a module such as 0GATLING into a weapon slot while the help is showing. Those elements should be refused too.

The screen holds a list of colliders in cols, which it probably switches off while the help is up and back on after. That list is gathered before the DragNDropModuleList lists and their slots create their children. Those children arrive later, so their colliders never get into cols and stay enabled. The screen already handles the same timing problem for scalables: each list's onInitialized event calls ReInitializeScalables to collect them again.

I'll refresh cols in that same handler by collecting every Collider under the screen, with includeInactive set to true so hidden children are included. The alternative is for each list to manage its own colliders, but that would spread the help logic across several places. One thing still needs a look: whether the lists finish initializing before the help deactivation runs, because a fresh list alone does not switch anything off. A test should drag 0GATLING onto a slot before the help is dismissed and see "refused 0GATLING: collider off". It should then repeat the drag after dismissing the help and check that the module is saved in WEAPONSLOT2.